The re-activation summary page shows the customer's full Aadhaar number on screen, which it should not do. Only a masked form should appear. The postal address is also written into the page as raw markup, so characters such as "&" or "<" in an address line do not show up as the literal text the customer entered.

On first load the page fills a set of spans. spanAadhaar receives the raw Aadhaar value. spanAddress receives the REACT_Address columns (Add1, Add2, Add3, City, Pin, State, Country), joined with ", " and assigned through InnerHtml without any encoding. For the Aadhaar span I will assign a masked value, MaskedAadhaar, in place of Aadhaar. I need to check that this value is defined in the page and that it handles short or empty input without throwing. The other spans keep the values they have now.

For the address, I will wrap the whole joined string in Server.HtmlEncode. The separators are plain text, so encoding the result once gives the same output as encoding each field separately, and the change stays small. Switching to InnerText would also work, but keeping InnerHtml matches how the rest of the page sets these spans. Null columns already become empty strings through Convert.ToString, so the encode call gets no null. The other re-activation page builds the same address string and needs the same wrapping.

Tests should cover three things. An address containing "&" or "<" must render literally. The Aadhaar span must never contain the full number. An empty address row must still take the else branch.